The wizard base classes now name their protected state with a trailing underscore: Title_, Description_, FirstStep_ and NextStep_ instead of _Title, _Description and so on. The DemoAspect wizard tasks and steps still use the old names, so they no longer build against the shared component. They need to be brought in line.

The Everything task constructor sets _Title from the Everything title string. It sets _Description to a three-line array that reuses the two ChooseSSandP description strings and adds the Everything line in between. It then chains step1, step2 and step3 through Initialize, with null at both ends, and stores step1 in _FirstStep. The shared wizard component has moved to the trailing-underscore convention (Title_, Description_, FirstStep_), so these assignments refer to members that no longer exist. I rename them in place. Assignment order, string sources and the step chain stay exactly as they are. I am not adding shims or aliases in the base, since the rest of the DemoAspect code is being moved at the same time.

Other parts of the same move touch the SSandP task, the individual steps, and the graphics WZ_DemoAspect. That one now derives from WZAspect, takes an HAdapter and overrides Initialize_Client. Several of those files also gain the Shared.Private using. This file may need that using too, and I still need to check. The main check is that the project compiles. A test could also confirm that the task's Title, its three description lines and its first step still come out unchanged.